Minigame tests interfere with one another. The household item manager is a singleton that survives a host reboot, so each test's fresh player inherits a house from an earlier test. Starting a shift also returns before the minigame has had a frame to set itself up. Left-over debug output floods the console, and a shift can end "cleanly" even when errors were logged. Each test should run in isolation and fail if any error is logged.

The MinigameTests constructor already disposes TimedActionManager.instance, because that work wait outlives the host reboot between tests. The equipped-household-item manager has the same lifetime problem, so a later test's house starts with managers from an earlier one. I'll dispose EquipedHouseholdItemManager as well, but only when hasInstance() is true. Going through .instance without that check would probably create an instance just to dispose it. The same constructor is being added to the board-game tests, so both reset state the same way, and I'll note why in a short comment.

StartShift taps PlayNowButton and immediately calls FindObjectOfType<T>(). I'll add a PlayerHost.Frame() first, so the minigame's start-up work has run before the test touches the object. Otherwise tests could see a half-initialised panel.

AssertResultThenDone already checks the coins, the panel and that EZGUIController.minigameActive is false. It should also assert PlayerHost.ErrorCount is 0, so any exception logged during a shift fails the test rather than being swallowed. If some current test logs errors, that check will surface it, which is the point.

Finally, the DBG Console.WriteLine in the puzzle loop is leftover diagnostics and should go.